In the day schedule editor, the last visible edge of a day cannot be dragged later towards the end of the day, even though the other edges move freely between their neighbours. It should be able to move right, up to the end of the time scale.

When an edge is dragged, the code limits it to the range between its neighbours. The first edge may go back to GaugeGlobals.TimeStartX, and the last edge may go forward to TimeStartX plus TimeDistance times 95. The code decides which edge is "last" by comparing the index with EDGE_COUNT-1. A day holds more edges than it shows, though, so the last visible edge, at index EDGE_COUNT_VISIBLE-1, is not treated as last. Its upper limit comes from Edges[i + 1].X, a hidden edge. That hidden edge probably sits where it blocks any move to the right.

The fix is to compare against EDGE_COUNT_VISIBLE-1, so the last visible edge gets the end-of-scale limit. I don't want to shift the hidden edges to the end of the day instead. That would change stored data just to satisfy a drag rule. I still need to check whether hidden edges can ever be selected, because they now get the end-of-scale limit too. A test should select the last visible edge, drag it right, and expect its Time to grow by 15.